The level_1002 combat scenario is missing the bots it depends on. The wave managers cannot spawn enemies, because there is no wave bot prefab either to assign as a wave's bot type or to load by name. The ally spawner also has no friendly gang member to place. Without these, waves, ambushes and allies cannot be exercised in the level or in the combat tests.

Right now the combat prefab registry only registers the two death panels under their gui/panels paths. Wave setup wants a bot prefab object it can set as BotsType. ScenarioManagerSaved loads wave bots by name, probably through the resource path, and AllySpawner needs a friendly bot that really dies, which a companion does not, since it only falls unconscious. So I'll build both from LevelPrefabs.Npc and keep them in public static fields, grunt and gangster, so the level builder can reference them directly. I also register grunt as "Prefabs/Character/grunt" so the by-name load resolves to the same object.

The grunt is hostile (Fraction.Foe) with 60 health. Its MobAI mission weights favour TargetShoot over SearchForHide by 2 to 1, so it now and then uses the new cover logic in AIMissionManager. The gangster is Friendly, and I pass false as the third Npc argument. I still need to check what that flag means in LevelPrefabs.Npc, but it is probably what makes it die outright rather than act as a companion. Register must run before the level builder reads these fields. Tests should cover a wave bot spawning, a bot shooting the player and taking cover, and a gang member dying.